The cargo tank and hold screen's view model still reaches for old global state. It reads its collections from a load-model singleton, takes the ship type from the application's hull data manager, and navigates through a region manager field that takes only a view name. The screen cannot be built or driven over the open project's data, and tests cannot set it up. It should work over the project's own cargo tank model and the shared ship type, and put the hold or tank view in the loads grid region. Validation, change tracking and localized texts should behave as before.

Today, when navigation away is confirmed, the view model validates the cargo holds using LoadModel.GetInstance().CargoTankRuleDefineColl. It then calls the base confirmation. While the first tab is active, it picks a view from App.m_theApp.m_pHullDataManager.TheHullData.ShipTypes: bulk carriers get "CargoHoldView" and every other ship type gets "CargoTankView". It requests that view through _rgnmrg with no region named. Finally it casts three singleton collections to ObservableCollection<BaseUIControl> so it can hook their ItemChanged events. None of that state belongs to the project the user has open. The singleton and the hull-data path tie this view model to a global application object, which neither the module nor a test can provide.

The set-up now fills CargoTankModel and its sibling models from the project root taken from the container. Each one is kept if it is already set and taken from the project root only if missing. So the natural source for everything here is CargoTankModel. The hold rule-define list is at CTBCColl.CHRuleDefineColl, and the tanker lists are at CTDHOTColl.TankInfoColl and CTDHOTColl.CTPortSideColl. These look like they already expose ItemChanged directly, so the casts to ObservableCollection<BaseUIControl> can go. The ship type moves to Csrs.Common.AppContext.Current.ShipType, which is the value a test sets. Navigation goes through RegionManager with LoadsConstants.GridRegion given explicitly, so the hold or tank view lands in the loads grid and not wherever a single-argument call would route it. I keep the branch exactly as it is: BulkCarrier selects the hold view and anything else selects the tank view, and the check only runs when the first tab is active. Validation still runs before the base confirmation.

The commands m_contextMenuCommand, m_deletingCommand and m_selectionChangedCT are readonly today. The set-up assigns at least m_deletingCommand in an initialization path that probably runs outside the constructor, and readonly fields can only be assigned in a constructor or an initializer. So these fields drop readonly. An alternative is to move all the set-up into the constructor. I avoid that because the initialization is written to keep objects that were set beforehand, which only makes sense if it can run after construction.

The two decision-table delegate shapes change. The handlers they hold act on a row and return nothing. Rows are identified by an integer. The colour handler also needs the input type alongside the property name. So RowIdPropertyNameDelegate becomes void over (int rowId, string propertyName, string type), and RowIdDelegate becomes void over (int rowId). The dictionaries stay keyed by string. Every method registered in m_setMidHoldVisibilityDecisionTable and m_setInputTypeColorDecisionTable, and every call site that invokes them, has to match the new signatures. I still need to look those over.

The localization helper changes to use the provider's indexer, m_cargoTankResourceProvider[key], where it now calls GetLocalizedAttribute(key). The null check stays, so with no provider it still returns an empty string. If the indexer can return null for an unknown key, the ToString call would throw. That needs a look against the provider's behaviour.

A test should build the screen over a project whose bulkhead frame table has an engine room and two holds, with empty tanker and bulk-carrier collections. It should set the shared ship type and confirm navigation on the first tab. It should pin four things. A bulk carrier requests CargoHoldView in the grid region. Another ship type requests CargoTankView there. Validation reads the project's CHRuleDefineColl. A change to an item in the project's tank collections reaches the view model's handlers.